The device-tree node class currently overwrites the node's Name and Tag with the device's Objid whenever a device profile is assigned. Callers that give these nodes their own Name and Tag lose those values. Assigning a device should only set the display text.

Today the DeviceProfile setter in TreeNodeDeviceProfile stores the profile and then, when it is not null, sets Text to Deploydevicename and sets both Name and Tag to Objid. Name and Tag are general TreeNode slots, so any code that sets them and then assigns the profile has its values silently replaced. Whoever builds the tree should own those slots. The node's job is to carry the device and show its name.

I will cut the setter back to storing the profile and setting Text when the value is not null, and I will update the summary comment so it no longer says the name and tag hold DeployDevice_Id. A null assignment still clears the stored profile and leaves Text untouched, as it does now. Code that looked nodes up by Objid through Name or Tag probably needs a look, because it must now set those itself. A test should pin down that assigning a profile sets Text and leaves preset Name and Tag unchanged.